The data access classes under CenterTraining save records through GuideStockSql.Save. Every other part of the data layer goes through SQLHelper. These classes include logistics equipment and rooms, ticket meals, teacher info, class scheduling and statistics, and the training guide. Having two helpers for the same insert-or-update job makes the code harder to follow and maintain, and it risks the two drifting apart. I'd like all of these Save calls to go through the shared SQLHelper. Tables, key columns, column lists and values must stay exactly as they are, so saved data does not change.

Right now, in the logistics class, AddEquipmentManage and UpdateEquipmentManage call GuideStockSql.Save with the "LogisticsEquipment" table. Add passes a null key and true. Update passes "ID" and false. Both pass EquipmentCols, then the values in a fixed order ending with EnterPrise_ID. AddRoomInfo and UpdateRoomInfo work the same way on "LogisticsRoom" with RoomCols. The same pattern shows up in TicketMeal, TeacherInfo, GetClaTable/GetClaStat and the TrainingGuide classes, including the reflection-based generic save there. The job itself works. The trouble is that persistence is spread across a separate GuideStockSql entry point rather than the common SQLHelper.

The smallest safe step is to repoint each call to SQLHelper.Save and keep the argument list byte-for-byte the same. That means the same table name, key (null or "ID"/"teach_ID"), add flag, column array and parameter order. I'm not reworking the column arrays or merging the Add/Update pairs into one method. That would widen the change and put the column/value pairing at risk, which is the one thing that must not shift. This only works if SQLHelper.Save takes the same signature and means the same things. I still need to check that: string table, nullable key, bool add, string[] columns, params object[] values. I also need to check that it treats a null key on insert the way GuideStockSql did.

Edge cases to keep in mind are the callers that pass computed columns. TeacherInfo's update uses Cols.Take(11).ToArray(). The schedule code builds Cols(...) from pieces. The TrainingGuide generic save passes object arrays from reflection, so the params expansion has to behave the same when an object[] is passed directly. Guid values passed as objects in TicketMeal and GetClass also have to bind the same way.

Every remaining GuideStockSql.Save reference in the project needs the same swap. After that I should check whether GuideStockSql is still used at all. A test should insert and then update a LogisticsEquipment and a LogisticsRoom row and confirm every column round-trips to the expected value. It should also confirm the update hits only the row matched by ID.